The actor character class no longer lines up with the definitions the rest of the project uses. It still refers to an older set of actor-state identifiers, to old damage-text type names, and to a message id name for the external-move sync. These names probably no longer resolve, so the class fails to build alongside the other files being updated. The class should use the project's current state, text-type and message definitions. Sleep, stun, hide, transform and move-ban handling should behave as before, and floating numbers should still adjust HP and MP correctly.

Today the class checks actor states through `XBActorStateDef` constants. `ACTOR_BANATTACK` stops movement and makes `CanMove` false. `ACTOR_ASLEEP` drives the sleep/give-exp pose, and `ACTOR_MERT` picks its variant. `ACTOR_STUN` plays the stun pose. `ACTOR_HIDE` toggles the hide alpha and, for the player's role, shows a one-time alert. `ACTOR_TRANSFORM` makes `TransformView` return early. The floating-text code switches on `XBSkillResultItem.FONT_TYPE_*` values, and the move-state sync fetches its message through `ProtoID.SYNC_EXTERNAL_MOVE_STATE`. The rest of the project is moving to other names at the same time: the combat controller now compares against `XBCastingSkillBase.XBSkillState`, and unused network usings are being dropped. So these old references probably no longer resolve.

The fix is to point each use at the current definition that means the same thing. States come from `XBActorCommon`: the move ban becomes `XB_ACTOR_STATE_CANNOT_MOVE`, sleep becomes `XB_ACTOR_STATE_GIVE_EXP` and its variant `XB_ACTOR_STATE_GIVE_EXP_2`, stun and hide keep their obvious counterparts, and transform maps to `XB_ACTOR_STATE_SOUL`. Text types come from the `COLOR_TYPE_*` set. The three damage rows become NORMAL, SKILL and BEHIT, and heal and MP become `COLOR_TYPE_HEAL` and `COLOR_TYPE_RESTORE_MP`. I could write a small alias layer that keeps the old names, but that keeps two vocabularies alive. Other code has already moved on, so mapping straight to the current names is cleaner. I also reword the movement comment: the check is now about a state that forbids moving, not about banning attacks.

For the message id, I use the number 223 directly, because the named entry is apparently not available to this class. I still need to confirm that 223 is the id the server expects for the external-move state sync. A wrong number here fails quietly, not at build time.

The mapping has to hold at the bit level. `HaveState` and the `(oldState & X) > 0` / `<= 0` checks treat each constant as a mask. So each new constant needs to be a flag of the same kind as the old one, and the leave-state branches (stop give-exp, return to idle, clear hide alpha) must still fire exactly on the transition. The hide alert depends on the hide bit being absent from `oldState`, so it should still appear only on first entry. In the switch, the five `COLOR_TYPE` values must be distinct, or the cases will not compile. The damage branch keeps its existing condition unchanged, and heal and MP still take the server's current value. `DisplayAttChangeText` should still hide heal numbers at full HP under the new heal constant. The weapon pack-up on body-part load keys off the sleep state and needs the same mapping. I also want to check whether the `SOUL` state really means what the old transform state meant before relying on it in `TransformView`.

Nothing else in this class needs to change. Other files are updated separately, and any remaining users of the old state or font names elsewhere still need a look.

A test should pin down these behaviours. Setting the cannot-move state stops movement and makes `CanMove` false. Entering the give-exp state in the main city plays the pose with the variant flag, and for the role it cancels auto behaviours. Leaving stun returns the actor to idle. The hide alert appears once on entry, and the alpha resets on exit. A heal text at full HP is suppressed. Heal and MP rows set HP and MP from `curValue`. The sync notification carries id 223.